Two small closure classes in the MtProto.Client code feed the semaphore's current count into a curried printer during logging. They carry the opaque names cja and cjb, which makes the logging path hard to read and follows no naming convention. I want them to have descriptive names that say what they do, with no change in behaviour, so the semaphore-count logging is easier to follow and maintain.

Today cjb is an FSharpFunc<string, FSharpFunc<int, Unit>>. It wraps a printer and, in Invoke, applies the printer to the name string. It then returns a cja wrapping the result. cja is the FSharpFunc<int, Unit> stage that takes the int. At the call site, a new cjb(clo2) goes to FSharpFunc<string, int>.InvokeFast with x.name and x.semaphore.CurrentCount. So these two types form the string-then-int adapter for logging a semaphore's name and current count. Their names say nothing of that. I'll rename cjb to SemaphoreCountLogFormat, since it takes the string first, and cja to SemaphoreCountLogArgument, since it takes the int. I'll keep the fields, the constructors, the [Serializable] and DebuggerBrowsable attributes, and the class bodies as they are.

I considered folding them into a lambda or one general adapter. That would change the types involved, and plain renaming is enough to make the code readable. Everything that refers to the old names has to follow. That means the construction inside cjb's Invoke and the InvokeFast call site in the Client code. I should search the project for any other uses of cja or cjb. A test only needs to confirm that the build succeeds and that the log output for the semaphore name and count stays the same.